Sizing a gas valve on the sizing page gives a wrong Cv. With air picked from the fluid library, the molecular weight and k do not land in the boxes the page labels for them, and the calculation does not seem to use gas properties at all. Separately, picking a saved item again in the tree after another item can show the other item's conditions or fluid, and can report an error. I want air at 1000 scfh, 100 to 60 psig, 70 F to show 28.96 and 1.4 and size to about Cv 0.29. I also want a saved item to reopen with its own fluid, brand, valve and values.

On the gas branch of the fluid-property fill, the page calls Get_GasProperties and writes vap_density into the vapour-pressure box and CalculatedZ into the gravity box. That function returns Mw, k, Pc, Z and rho1, in that order, through its ref arguments. So the page shows k as a vapour pressure and rho1 as the gravity, and the k box stays empty. The calculate loop then only has a liquid path. It calls SetLiquidDataFromRow when IsLiquidFluid holds, and for gas nothing moves Mw, k or Z into _sizingParameters. That explains the wrong Cv.

My fix is to route each value to the box the page labels for it. k goes to txtSpecificHeat, and the gravity box gets whichever property cboGasProperties asks for: Mw, Mw / 28.97 for specific gravity, or density. I will add a gas counterpart that reads the row back into _sizingParameters, sets the IsMolecularWeightAvail, IsSpecificGravityAvail and IsDensityAvail flags, and falls back to Z = 1 when the viscosity box is empty. I could instead keep the odd box mapping and decode it inside calculate. But then the user would see mislabelled numbers and could not check them or override them, so the boxes have to hold what their labels say.

Reopening an item has its own cause. When the tree moves to an item, the code rewrites only the heading texts. Condition boxes whose names end in a digit keep the previous item's values, and the fluid type and name are probably not restored from the item's attributes. I will clear those boxes, call ClearPreviousData, and reload FLUID_TYPE and the fluid name through SaveSelectionAttributes. Clearing every box exposes a validation gap. A condition left wholly empty is counted as missing data because iCnt is compared against a fixed 8. I will compare it with the number of boxes the fluid actually shows, excluding ctl[0] and ctl[3] when they are disabled, so that an unused condition is not reported.

For the tests, NewValve has been leaving the fluid name optional and never choosing a flow unit, so the result depended on whatever the combos held before. I will make both required and update the existing call to NewValve(5, 38, "gpm"). I will also change Assert.Empty(Unexpected(...)) into an assert whose message joins the unexpected dialog texts. That way a failure names the dialog rather than only saying the list was not empty.

The first new test saves FV-611 and queries SELECTION for FLUID_TYPE, FluidName, ProductBrand, ValveModel and ValveSize. It then moves to another node and back, expects no unexpected dialogs, and checks the brand, model, fluid name and size combos, txtFlowrate1, txtOutletPressure1 and the first grid cell. It ends by adding a new valve, since the window's other tests expect an unsaved item to be selected. One thing to watch: the combo values may come back as strings or integers, so I will compare them through Convert.ToInt32.

The second test pins the gas path with air as library fluid 3, flowing at 1000 scfh from 100 to 60 psig at 70 F. It reads txtLiquidGF1 and txtSpecificHeat1 before calculating and expects 28.96 and 1.4. It then expects the grid to show Cv 0.29 and xT 0.79. I will write the hand calculation from IEC 60534-2-1 into the doc comment, so the expected 0.29 can be checked independently of the code.